The preloader scene hardcodes two notices: "Best played with headphones" and "This game contains flashing lights". These are claims about a specific game and should not ship as defaults in generic scene setup. I want neutral placeholder text that each project replaces with its own messages.

The code builds a Preloader component under root. It creates a Canvas object and two TextMeshProUGUI labels through the Text helper, named "Text1" and "Text2". Text2 starts inactive. Both labels are wired into the preloader's text1 and text2 fields. The only trouble is the string content: it asserts headphone advice and a flashing-lights warning that may not be true for whatever game uses this setup. A false or missing photosensitivity warning is worse than an obvious placeholder.

I'm only swapping the literals for "(preloader text 1)" and "(preloader text 2)". The parentheses make them read clearly as unfilled. I'm not making them configurable or removing them, because the Preloader still expects both references, and text2's initial inactive state should stay as it is. Nothing else needs to change here. A test, if any, should only check that both texts are still wired into the preloader and that text2 starts inactive.